Several view-model getters and assignments still carry explicit nullable casts such as `(DateTime?)null` inside conditional expressions. The compiler no longer needs them, and they add noise. The code should read cleanly while keeping exactly the same values and null behaviour.

Two date-only getters in this file use the pattern `X == null ? (DateTime?)null : X.Value.Date`, one wrapping StartDateTime and one wrapping ToDate. The cast exists only because older C# could not find a common type between `null` and `DateTime`. With target-typed conditional expressions, the property's return type of `DateTime?` supplies that type, so a bare `null` compiles to the same result. This holds only if the project builds with C# 9 or later, which I still need to confirm. The same cleanup applies across sibling view models: `Nullable<decimal>` casts, `int?` casts, and `as DateTime?` forms in VoyageListParameter initialisers.

Each getter's setter and its comment about passing the full value stay as they are. The edit is behaviour-neutral, so a test should pin down that each getter returns null when its source is null and the midnight date otherwise.